The comPurchaseReturn interop declarations do not compile as they stand. The coclass interface, the source and event interfaces, the properties the calling programs set (connection string, user, employee, position, return type) and the event provider's finalizer are all missing. The control needs to build and be hostable.

Right now _comPurchaseReturn1 is declared as a plain interface, and comPurchaseReturn1Class implements it alongside comPurchaseReturn1 and __comPurchaseReturn1_Event. Those two names and __comPurchaseReturn1, which ComSourceInterfaces refers to, aren't declared. The properties that programs 057 and 173 set are also absent from both the interface and the class, so nothing referencing them can compile.

I'd rather not edit the existing files heavily. My plan is to mark _comPurchaseReturn1 and comPurchaseReturn1Class as partial and put the missing declarations in a separate file. That file holds the coclass interface, the source dispinterface with its GUID, an empty event interface, the five properties as InternalCall externs, and the event provider finalizer with Cleanup. The DispIds for the properties aren't known, and ReturnType's width is a guess, so I'll record that in a comment.

An AxHost wrapper forwarding these members also has to be added. A build check should confirm that the property names and types on the interface, the class and the wrapper all agree.